The static settings class exposes its fields under misspelled names. `patches` holds the folders to scan, `resss` holds the file extensions to look for, and `playlistspatch` holds the folder where playlists are exported. These names confuse anyone reading the playlist writers, the settings load and save code, or the tests, because "patch" suggests something quite different from a file system path. I want the fields renamed to `paths`, `extensions` and `playlistspath`, with every use updated to match. The settings file format and the app's behaviour should stay exactly as they are.

The `parameters` class holds all settings as public static fields. `patches` is a `List<string>` of file system folders, and its comment says it holds paths to resources. `resss` is a list of extensions to search. `playlistspatch` is the folder into which the playlist writers build `.m3u`, `.wpl` and `.pls` file names by joining it with the playlist name. `init` reads these from a binary file: an Int32 count followed by that many strings for each list, then the database, window values, playlists, the playlists folder and the type byte. `saveparameters` writes them back in the same order. The only problem is naming. "patch" is a misreading of "path", and "resss" is opaque, so every reader has to work out what they mean.

I'm renaming the fields, not wrapping them in properties under new names. Keeping the old names alongside new ones would leave the confusion in place. The fields are public statics used directly across the codebase, so a straight rename is the smallest honest fix. I'm choosing `paths` and `extensions` because the Russian comments already describe the fields that way, and `playlistspath` follows the existing all-lowercase style.

The serialization is positional. `BinaryWriter` writes values in a fixed order, and `BinaryReader` reads them back in that order without field names, so renaming doesn't change what is on disk. Settings files saved before the rename should still load. I'll keep the read and write order exactly as it is. I'll also update the explanatory comments that mention the old names, such as the note that the lists aren't cleared before reading and the fallback note in the catch block, so they don't point at identifiers that no longer exist.

Other code touches these fields too: the playlist writers, the test sandbox `Reset` that clears the lists, and the form test helper that sets the playlists folder. The compiler will catch any stale reference to a public static field. Even so, I need to check forms or other code that populate `paths` and `extensions` from the UI or while scanning, and anything that initializes the lists.

The settings round-trip tests should assert through the new names. One test checks that `init` reads back the paths, extensions, database, window values, playlists, the playlists folder and the type that `saveparameters` wrote. The other checks the defaults after a truncated file: the extensions list becomes mp3, ogg, wma, wav, flac; the database and playlists folder are empty strings; window width is 800; and playlist type is 1. That test also checks that a later save and reload works. These assertions should stay the same apart from the identifiers, which confirms the rename changes nothing in behaviour.